The league contribution window subscribes to consortia and resource updates through the older ServerMessageID values. Other game-server windows use a different message enum, so this window drifts from how resource and consortia messages are identified elsewhere, and its resource handler may never fire. It should listen for the same game-server consortia and resource-point messages as the rest of the UI. Refreshes must stay tied to the window being visible.

QHUI_LeagueContribute subscribes in its enable hook and unsubscribes in OnDisable. It registers OnReceiveLeagueInfo on ServerMessageID.SM_CONSORTIA and OnReceiveResourceInfo on ServerMessageID.SM_RESOURCE. The rest of the game-server UI is moving to GMessageDefine.MsgTypeGameServer for message IDs, including QHUI_LeagueManage, the tavern panels, the building level-up panel and SceneCityMain. Resource updates there use SM_RESOURCE_POINT, not a plain SM_RESOURCE. If this window stays on the old enum, its resource subscription probably keys on an ID the dispatcher no longer raises for resource changes, so the contributed amounts would go stale. I keep the existing hooks and handlers and change only the ID source, which keeps the comment's promise true.

The subscribe and unsubscribe IDs have to match exactly, or DeleteMsgNotify leaves a dangling handler and the next enable subscribes twice. So I change both hooks together to MsgTypeGameServer.SM_CONSORTIA and SM_RESOURCE_POINT. Any remaining uses of ServerMessageID in the project still need a look before that enum can go. A test should open the window and confirm that a resource-point or consortia message reaches the handlers. It should then close the window, confirm nothing fires, and reopen it to confirm each handler runs exactly once per message.